When a user picks a company logo for the interior projector and the chosen file already sits in the user resources folder under the destination name, the current code deletes it before copying. The file is lost or the copy fails. Re-selecting an existing logo should just work.

Right now the code makes sure the user resources directory exists. If a file is already at destPath it deletes it, then copies logoPath.Path to destPath with overwrite enabled. It then registers destPath as the custom InteriorProjectorCompanyLogo image and refreshes the projector logo. If the user picked the very file that lives at destPath, the delete removes the source itself. The following File.Copy then has nothing to read and probably throws, leaving the user without a logo.

I'll compare the two paths after running both through Path.GetFullPath, ignoring case, since Windows paths are case-insensitive. When they match, I'll skip both the delete and the copy and still set the image path and update the logo. The delete is kept for the normal case, unchanged. A test should pick the file already at destPath and check that it still exists and is set as the logo. A second test should check that a file from elsewhere still replaces the existing one.